Many tests build their own temporary copy of the shipped relay.xml by hand: they combine paths, replace strings and write the file out. Each one does this a little differently. A replacement whose text no longer matches does nothing, and the test goes on unchanged without saying so. I want one shared way to prepare a relay data copy, so these tests stay consistent and fail loudly.

Today, in this test and several others, similar lines are repeated. Each finds relay.xml beside the ToolHost assembly, picks a "relay-" + GUID name in the temp folder, and writes the text with a .Replace applied or copies the file unchanged. SelectFunctionJobTests already has an internal DataFile(params string[]) helper. It takes old/new pairs, asserts that each old text is present and writes the copy. But it lives in a job-specific class, and other tests borrow it as SelectFunctionJobTests.DataFile. I'll move that helper to a shared RelayTests class and call it from every test.

Here, the frequency replacement then gains the Assert.Contains check. If "InjectedVoltageFreqStator" value="87" ever drifts, the test fails at setup instead of quietly testing 87. Callers that only copied the file can use DataFile() with no pairs. The monitoring logger test rewrites the file and bumps its write time mid-run, and it probably wants a matching Change helper. Each test should still get a fresh file.